The configuration wizard reacts when the controller connection status changes, but it does nothing when the controllers are restarted while the wizard is open. The wizard needs to notice a controller restart and respond to it, so the user is not left working against stale state. Repeated back-and-forth navigation must never trigger duplicate reactions.

Today the wizard subscribes to the monitor's ControllerConnectionStatusChanged event when the user moves forward after ConnectBuCo, provided ctrl.Monitor is not null. It unsubscribes in two places: when navigating back to ConnectBuCo, where the comment explains that Next subscribes again and the unsubscribe stops a second handler piling up, and in the wizard's teardown path guarded by NewConfiguration.Controller and its Monitor. A restart of the controllers raises a separate event on the monitor, and nothing in the wizard listens to it. I need a Monitor_ControllersRestarted handler in this presenter. Its body still has to be written or checked.

I attach the new handler at exactly the same three points as the existing one rather than subscribing once in a constructor. The monitor can change when the user goes back and connects to another BuCo, and the Back path already has the pairing that prevents duplicate handlers. Keeping the two events in lockstep means one lifecycle to reason about. A test should open the wizard, go Next, Back, and Next again, then raise ControllersRestarted and check that the handler runs exactly once. After the wizard closes, raising the event should not reach the handler at all.